In openPackage.OnOpen, the PickupDiamond effect that gets spawned is held in a local named `k`. That name says nothing about what the object is. The same unclear name shows up in OpenCheckOnClick. I'd like both spots to use a descriptive name so the effect-spawning code is easier to read, with no change in behaviour.

Right now OnOpen loads "effects/PickupDiamond" through Library.LoadAsset and instantiates it, casting the result to a GameObject. It then moves the object to the package's x and y while keeping the z the prefab already has. All of this goes through a local called `k`. The logic is fine. The problem is only that `k` tells a reader nothing, and OpenCheckOnClick has the same two lines with the same name. So I'm renaming the local to `effect` in both places and keeping the expressions exactly as they are.

I'm deliberately not pulling the duplicated spawn into a shared helper here, because that would be a larger, separate change. I'm also leaving the odd indentation and the `as GameObject` cast alone, so a null result from the load behaves just as it does today. Since this is only a rename of a local, nothing outside these methods refers to it. A check would only need to confirm that the effect still appears at the package's x and y with the prefab's z.